The WCF-to-core mapping extensions in Alrinor.Spider.BusinessCenter.WCFInterfaces (email attachments, devices, cells, documents, SSO tokens and others) refer to the core model types as just "Core.Model.X". That short form only works as long as nothing closer in scope is named Core. Once such a name appears, these mappers stop compiling or bind to the wrong types. The references to the core models should resolve to the BusinessCenter core model no matter what else is named Core, and the mapping behaviour must stay exactly as it is.

Each mapper, EmailAttachmentExtensions included, converts between the WCF contract types and the core model types. ToCoreModel and ToWcfModel are defined for single objects and for lists, and there is a ToWcfModel for MultipleResult. The core side is written as Core.Model.EmailAttachment and Core.Model.MultipleResult<Core.Model.EmailAttachment>. C# resolves the leading "Core" by searching outward from the enclosing namespace, and the first match wins. Today that match is probably Alrinor.Spider.BusinessCenter.Core. If a namespace or type called Core is introduced closer in, for example under WCFInterfaces, the lookup stops there and Core.Model either fails to resolve or points somewhere else. I want to protect against that now.

I will qualify every core reference as BusinessCenter.Core.Model. That is enough to pin down the target, because "BusinessCenter" resolves through the enclosing Alrinor.Spider.BusinessCenter. It also stays in the same style as the surrounding code. A global:: prefix with the full namespace would also work but is noisier. A using alias would mean touching the using block in every file, and those blocks probably differ from file to file. The change is only a name-qualification change. The null checks, the Select/ToList over lists, copying TotalCount as given, and reading Entries without a null check all stay as they are. I am not fixing the unchecked Entries here.

The same edit has to go into every mapper in this namespace that uses the short form: Device, Cell, Document, SsoTokensDto and probably more. I still need to search the project for any remaining unqualified "Core.Model." references. The main test is that the project compiles even when a Core name exists nearer in scope. Round-trip mapping tests should confirm the output is unchanged: null input gives null, null list elements stay null, and TotalCount passes through.